When the window-search view unloads while a redraw tick is still running, that tick can draw the highlight frame again after the unload has already cleared it, leaving a stale frame on screen. Unloading should leave nothing drawn, should not hang, and should not bring back the cursor-following message after it has been closed.

Right now the unload handler closes spuitMessageView, calls redrawTimer?.Dispose(), nulls the field, ends the hook and refreshes drawWindow. Plain Dispose only stops future ticks. A callback already running on a pool thread keeps going, so it can draw after drawWindow.Refresh(). That is the stale frame. The fix is to dispose the timer with a wait handle and block until any running tick finishes. I'll use InnerUtil.DisposeAndWait, which does nothing for a null timer.

Waiting on the UI thread creates a second problem. The tick calls Dispatcher.Invoke to move and show the message, or to hide it. Invoke blocks until the UI thread runs the delegate, but the UI thread would be waiting for the tick, so the two would deadlock. Both calls therefore become BeginInvoke. A queued show can then run after unload has closed spuitMessageView. To cover that, the show delegate returns early when redrawTimer is null, since unload sets that field. The hide delegate gets no such check, and I still need to look at whether hiding a closed window is harmless. The sibling window's unload gets the same treatment.

A test should pin down three things: nothing is drawn after unload returns, unload finishes even when a tick is mid-flight, and the message is never shown again after close.